In PlayerAttacks, the two spots that mark cells in attack range each store the spawned highlight in a throwaway local before adding it to tempBorders. This is noise that clutters the code. I want these, and similar spots elsewhere, written more directly, with no change in behaviour.

Today, in both attack-range loops, each qualifying cell is added to cellsInAttackRange. An attackRangePrefab is then instantiated at the cell's position, using the current grid manager's rotation. That result lands in a local named temp, which is used only once, to add to tempBorders, and then waitingForAttackInput is set. The local adds nothing: it isn't logged, checked, or changed. So I'll pass the Instantiate call straight to tempBorders.Add. A shared helper for the two near-identical blocks would be a bigger change than this cleanup calls for. I'm keeping it to inlining.

Order matters. Borders must still be added in the same order as cellsInAttackRange, and waitingForAttackInput must still be set after. Inlining keeps both. The same one-use-local pattern shows up in CombatManager's starting-position borders, in OverworldPartyMovement's player lookup and in DialogueManager's PlayDialogue call, so I'll tidy those the same way. There's no logic to test. A quick check that the attack-range highlights still spawn and clear as before is enough.